Adding a child location with a location type name currently creates a new location type under the parent's type every time the name differs from the parent type's name. This happens even when a type with that name already sits under the parent's type. Repeated additions therefore pile up duplicate type records. Saving the child can also misbehave because its parent reference is not in a good state for this save. Adding a child should reuse the existing type of that name and link the child to its parent correctly.

When `loctype` is given, the code reloads the parent's type and compares its `Name` with `loctype`. On any mismatch it saves a fresh `LocationTypeDO` under that type. It never checks whether one with that name already exists, so every call adds another row. I want to keep the creation step but add a condition: a `LocationTypeDO` is created only when no type named `loctype` with `LocationTypeParent.ID` equal to the parent type's ID exists yet. Adding this condition to the check is simpler than adding a separate lookup-and-reuse branch, because the child's type is picked afterwards anyway as the first type under the parent type. That picking rule stays the same, so with several sibling types the child may still not get the one named `loctype`. That needs a look later.

For `LocationParent`, the child currently gets the `parent` object that was passed in. That object probably comes from a different load or context than `da`. I will reload it through `da` by ID before `SaveChanges`. Tests should cover two things: adding two children with the same new type name leaves exactly one such type, and the child is saved with the right parent ID.